The outro's camera zoom is built on a hard-coded 32 for the normal orthographic size. The same number is also written out in the mission camera, the main menu camera and the layout scaling. If anyone retunes the standard combat view, the outro zooms from the wrong starting size or jumps when it begins. The outro should always start from, and scale against, whatever the game's normal combat view size is.

Right now Outro starts CameraSize at 32f. The space boost lerps from 32f to 36f, and the rollout close-up lerps from 32f to 22f. MissionController then divides the outro's size by 32f to get a relative scale and multiplies it by 24f for the width-kept camera. That 32/24 pair is a duplicated idea of "the standard combat view", and nothing ties the copies together. The fix is to have one source on CombatSpace: OrthoSize for the height-style size and OrthoWidth for the width the mission camera keeps. Everything then reads from those. The three 32f uses in Outro go to CombatSpace.OrthoSize.

I keep the endpoint values 36f and 22f as literals. They are the outro's own framing choices and not the baseline. I could have had Outro own a local baseline field, but MissionController and MainMenu need the same value, so a shared constant on CombatSpace fits better. Other users need the same swap: the mission camera init, the per-frame rel computation, the MainMenu camera, and the Hud's world-width math that divides by 24f.

A test should pin down two things. The outro's initial CameraSize equals CombatSpace.OrthoSize, so rel is exactly 1 and the view does not snap when the outro starts. When close reaches 0, the rollout size returns to that same baseline.